When the weapon announces an empty reserve while no reload is in progress, the HUD's Reload and Shot buttons should both be disabled. Tapping Reload should not bring them back. Once ammo is announced again, both buttons should become interactable. A test should lock this behaviour in.

The existing gameplay tests cover reloading and aiming. None of them covers the weapon raising its total-bullets event with zero while the player is not reloading. In that case the HUD should look like it does during a reload, with Reload and Shot both non-interactable. It should stay that way until the reserve becomes positive again. I'm only adding a test here. The HUD's handling of EventOnTotallBulletsChanged probably already covers this, and the test checks that against the spec. If it doesn't, the fix belongs in the HUD subscriber, not in the test.

I fire the event directly by reading the private delegate through Field on Session.Instance.Player.Weapon. That keeps the scenario independent of how ammo actually runs out. After announcing 0, I tap Reload and wait past the reload duration. Then I assert Reload is still disabled, so a stray reload can't flip the state. Announcing 5 should bring both Reload and Shot back.